The accounts-payable test in the ribbon/cadastros suite only checks that opening a new payable entry from the central screen reaches the launch form with code 0 and origin frmNotas. It never fills the entry in, never splits it into installments and never saves, so a break anywhere in that flow goes unnoticed. We want the test to enter a real payable through the central screen, split it into two installments and save it. It should then check that the database holds two titles for that note, together worth the full amount.

Right now the test Novo_lancamento_de_contas_a_pagar_abre_pela_central seeds a cp_grupo row, status_geral and a cp_ccusto row. It goes through pela_ribbon on BarButtonItem217, clicks cmdNovo1 on frmNotas, and when frmNotasLancar appears it only records stPagarNota.codnota and stPagarNota.nomeform. It then asserts "0:frmNotas". That proves the form opens with the right context and nothing more. The saving path goes through frmNotasLancar, the installment dialog frmNotasLancarParcelamento and the cp_titulo rows, and none of that runs.

I want to turn it into an end-to-end scenario: a 300 note split into two installments. That needs more seed data, because saving will probably hit foreign keys or lookups. That means cp_statustitulo codes 1, 2 and 3, plus cp_localtitulo, cp_contacorrente, cp_formapagto and a cp_subgrupo tied to the first cp_grupo. For the tables linha_basica already covers, I use it; cp_grupo moves to it too. cp_statustitulo needs fixed codes, so I insert each one by code when it is missing. cp_subgrupo needs the group's code, so it gets a direct insert when the table is empty. I also call tabelas_basicas() and point stPagarNota.codigofornecedor at the lowest fornecedor code. That way the note has a supplier without going through the supplier search UI, which I expect tabelas_basicas to seed; I still need to confirm that.

To drive frmNotasLancar, I set TextEdit1 to a unique note number, then the cost centre, the subgroup and the two CalcEdit amounts. The note number is "R" plus the time down to milliseconds, so reruns against the same database don't collide and the final query finds exactly this note. The awkward part is the actions: navIncluirParcelas and navSalvar are NavBarItems, not buttons. From the way the form is laid out, they are probably rendered as Buttons whose Tag is the NavBarItemLink. So I write a small recursive helper, clicar, that walks the controls and performs the click on the Button whose link's Item is the target. I could call the items' LinkClicked handlers through reflection, but clicking the real control follows the path a user takes and doesn't depend on handler names.

Clicking navIncluirParcelas should open frmNotasLancarParcelamento, and pela_ribbon's callback will see it as another form. In that branch I set SpinEdit1 to 2, pick a cp_localtitulo and press cmdConfirma. This relies on pela_ribbon calling the callback for modal dialogs opened from inside another callback. It also relies on the save running after the dialog closes, since clicar blocks until the modal returns. I need to check both assumptions against pela_ribbon.

For edge cases: the seed inserts must not duplicate rows when the shared test database already has them, hence the existence checks. The installment split must add up to the total even if rounding would leave cents on one installment. So I assert on the sum rather than on each value. The dtvencimento ordering in the query only makes the rows deterministic.

The test should pin down that cp_titulo holds exactly two rows joined to the cp_nota with this note number, and that their vloriginal sums to 300. That covers the central screen, the launch form, the installment dialog and the save together. The old "0:frmNotas" assertion goes away, and the test gets a name that describes the new scenario.